The Google Cloud Print test, validate, enable and disable actions on the secure settings page are compiled out, so they cannot be used. They should work again: enabling must check the OAuth client and the stored access token against Google before switching on. Disabling must remove the cloud printers and then switch off.

The settings controller's Google actions sit behind GOOGLE_CLOUD_PRINT because the service they call has no ValidateAsync, EnableAsync or DisableAsync. The models also lack data those methods need. GoogleSettings carries AuthUserEmail but no OAuth client identity, so validation cannot check for a client id and secret. The token model has AuthTokenExpires but nothing that holds one raw stored token and its PAGoogleTokenType. That is the shape GetGoogleSettingsTokenAsync and SaveGoogleSettingsToken exchange, and the shape ValidateAsync reads as token.Token.

I am adding ClientId and ClientSecret to GoogleSettings, and Token plus TokenType to the token model. I am not adding a separate type, because the settings service already returns GoogleSettingsToken. Persistence for the new fields probably still needs a look. Tests should pin down several ValidateAsync cases. A blank ClientId or ClientSecret gives "save_cloud_integration_incomplete". A missing or blank access token gives "cloud_access_token_not_found". A valid token fills AuthUserEmail.